The RTF-to-HTML method on MailManipulator is still named after Aspose, a paid package the project no longer uses; RtfPipe does the work now. The misleading name carries into callers and comments. Rename it so the name describes what it does, and keep its behaviour the same.

Convert_RTF_to_HTML_UsingAspose returns null when the input is not RTF or the conversion fails, and otherwise passes the text to RtfPipe. Its own summary admits the name is only kept from the Aspose days. Readers of the writer classes see "Aspose" at every call site, and one comment even calls it "the Aspose conversion", which implies a paid dependency that is not there. A plain Convert_RTF_to_HTML says what the method does. I am renaming rather than adding a forwarding alias because that would keep the stale name in use. The method is public, so any callers outside this solution still need a look.

Every caller has to move together: the mail-body helper inside MailManipulator, the contact, task, appointment, mail, distribution list, note and journal writers, and the Log tag in the catch block. The comments that mention Aspose get reworded to say MailManipulator. The fallback logic stays as it is. That includes the appointment path, where only null, not an empty string, triggers the second converter. The unit test should call the new name and keep checking the same things: "just text" and null give null, and a small bold RTF yields <strong>bold</strong>.